On systems whose decimal separator is a comma (for example German locale), loot generation goes wrong. The tuning values for empty chances, unique-category chances, and per-category percentages and coefficients are read incorrectly, so containers produce a skewed mix of loot, with one category (food, for instance) able to crowd out the rest. Loot distribution should be the same whatever the player's regional settings.

The loot generator's synchronization step reads the random_generation_loot record and converts every number with float.Parse using the current culture. The stored values are probably written with a dot, and under de-DE the dot is a group separator, so something like "0.3" is likely read as a much larger number. The category percent array, starting with food_percent, then gets wildly wrong weights, and the empty and unique chances are distorted too. I'll pass CultureInfo.InvariantCulture to each of these parses, matching the F helper the tests already use. Forcing a process-wide culture at startup would also work, but it would change how numbers and dates are shown to the player and would leave the parsing dependent on whatever runs first. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look.

The test should switch CurrentCulture to de-DE before any loot is generated, so the lazy synchronization happens under the comma locale. With nightstand loot at floor 50 it should then check that food makes up less than half of the results, alongside the existing size and category checks.